Record classes mapped to fixed-width file layouts can't set every field option in one attribute declaration. The full setup with source format, destination format and decimal count can only be reached through whichever overloads happen to exist. I want each field attribute to accept every setting directly, with named, optional values, and short parameter names that match the record-level attribute, so layouts are easier to write and read.

Today `TipoCampoRegistroAttribute` has a non-public six-argument constructor that assigns every property, and the public overloads chain into it with `string.Empty` and a decimal count. A usage site can only reach the combinations those overloads expose. I'll make that constructor public and give `formatoOrigem`, `formatoDestino` and `casasDecimais` defaults of "", "" and 0. That way an unset value still ends up as an empty string or zero, and the doc comment's promise holds. I'm choosing this over adding more overloads because named arguments in an attribute read clearly. I'm also renaming the parameters to `inicio`, `tamanho`, `formatacao` and so on, matching `TipoRegistroArquivoAttribute`, whose own parameters become `inicio`, `tamanho` and `valor`.

The renaming is a trap. The parameter `formatacao` now holds the enum and feeds `TipoFormatacao`, while the string property `Formatacao` comes from `formatoDestino`. The assignments must be checked carefully.

The existing overloads stay. Positional calls that exactly match one of them should still pick it over the version with defaults, but I'll check any layouts that use named arguments with the old parameter names, because those will break.

A test should read the attribute back from a sample record class and confirm each property. It should cover `Formatacao`/`FormatacaoOrigem` not being swapped, and that omitted values come back as empty strings and 0.